When saving generated invoices fails (for example, the database is down), the item stays stuck in the Saving state and the user is never told what went wrong. The failure should be shown to the user, and the item should go back to Ready so it can be saved again with another Accept.

Today saveWorker_RunWorkerCompleted runs on the UI thread and only chains the next save: if savingQueue has anything left, it starts the worker on the next item. It never looks at e.Error. So when Submit throws, the item that was saving keeps its Saving status, nothing is reported, and the queue carries on as if the save had worked. I want to check for e.Error first. On failure, every GeneratedInvoices entry still in Saving goes back to Ready, InteractionService.Error shows the exception message, and the handler returns without starting the next save. The queue then waits for the next Accept instead of trying more saves against what is probably the same broken backend.

The test uses a ServiceBase<Invoice> whose Submit throws. It puts one Ready item in GeneratedInvoices, records the item's Status on each PropertyChanged, runs AcceptCommand, and polls until two changes arrive. It should pin the sequence exactly as "Saving Ready".